When contours are rasterized into a mask, the canvas comes out one pixel too small in width and height. Points on the last column and row are therefore lost, so the filled region gets clipped at its right and bottom edges. The mask should hold every contour point in full.

The code splits contourPoints into channels and takes the maximum of each. It then uses the channel 0 maximum directly as the Mat width and the channel 1 maximum as its height. Those maxima are coordinates, not counts. A point at x = max lands in column max, which needs a width of max + 1. As things stand, the rightmost column and bottom row fall outside the image, and DrawContours silently clips them. A contour that touches x = 0 only would even give a zero width. The fix is to add one to each maximum when sizing the canvas. The origin stays at zero, so no offset is needed, and the existing comment should say these values are the last column and row.

Other places that build the canvas from these maxima, or that depend on the old size, probably need a look. A test should draw a small contour, for example a rectangle, whose corner lies at (w, h). It should assert that the mask is (w + 1) by (h + 1) and that the pixel at (w, h) is white.